The load-state field of the archived-file child list in this business class still uses the status names Unloaded, PartiallyLoaded and FullyLoaded. The data-access layer's LoadStatus, which the entity interfaces expose for this same list, names its states NotLoaded, ModifiedInMemoryOnly and Loaded. The code and its comments should use the data-access names so the class builds against that enum and reports the same state through the interface. Lazy loading, adding a single file, full loading and unloading must behave exactly as they do now.

The class keeps a private childRelatedArchivedFileListLoadStatus field that starts out as Unloaded. The ChildRelatedArchivedFileList getter checks it on first read and runs a full load. The overload of LoadChildRelatedArchivedFileList that takes an ArchivedFile creates an empty list when the status is Unloaded. A folder without an ObjectId can have no stored children, so in that case the status becomes FullyLoaded. Otherwise it becomes PartiallyLoaded, so that a later full load still queries the database. The parameterless overload queries when the status is PartiallyLoaded or Unloaded and the folder has an ObjectId, then sets FullyLoaded on every path. UnloadChildRelatedArchivedFileList detaches the list and sets the status back to Unloaded.

These member names do not exist on the data-access LoadStatus. That enum has NotLoaded, ModifiedInMemoryOnly and Loaded, and IArchiveCategory exposes ChildRelatedArchivedFileListLoadStatus as that type. The class has to use those names. The new name for the middle state also fits what the code does better than PartiallyLoaded did: the list holds only items added in memory and has not been merged with stored rows yet. The mapping is one-to-one. Unloaded becomes NotLoaded, PartiallyLoaded becomes ModifiedInMemoryOnly, and FullyLoaded becomes Loaded.

Adding the old names to the enum as aliases would leave two spellings for every state, with every caller free to pick either. Keeping a separate enum and converting between the two would add a mapping that can drift out of step. So I will rename every use in place: the field initializer, the check in the getter, both overloads, the final assignment and the reset in the unload method. I will also update the field's summary comment, which still names the old states. No condition or ordering changes. The branch that picks between ModifiedInMemoryOnly and Loaded still depends only on whether ObjectId is null. The full load still sets Loaded even when the list was already loaded. A folder that was in the in-memory state without an ObjectId still ends up Loaded with only its in-memory items.

The other child list, ChildRelatedWatchedFolderList, has its own load status on the same interface. It probably uses the old names as well and needs a look. So do any other business classes that track child lists the same way, and any code outside the class that compares these states. That includes the public ChildRelatedArchivedFileListLoadStatus property, which I expect simply returns the field.

Tests should pin down the state transitions, since the rename must not change behaviour. A new object reports NotLoaded. Adding a single file to a folder with an ObjectId gives ModifiedInMemoryOnly, and adding one to a folder without an ObjectId gives Loaded. Reading ChildRelatedArchivedFileList from NotLoaded triggers a load and gives Loaded. A full load from ModifiedInMemoryOnly keeps the in-memory items and ends at Loaded. Unloading returns the status to NotLoaded and the next read loads again.